The identifier code in the topology server package is cluttered with casts that do nothing, such as casting a bare null to an interface type before passing it to a constructor. These casts make the probe-building code harder to read and maintain. The code should read cleanly while building exactly the same probes and resolving the same view objects.

To build a lookup probe, this method constructs a ProjectedFHLSilhouetteEdge from the member Guid, a null silhouette edge, the face index, the two adjacent-edge indices and this.identifierIndex. It passes the null as (com.renvonix.topology.ISilhouetteEdge) null. The probe then goes to view.findProjectedFHLSilhouetteEdge. The cast has no effect at runtime. It only matters at compile time, and only if another six-argument constructor could also take null in that position. I am removing this cast as part of the same cleanup that drops the typed-null casts on ProjectedVertex and ProjectedSegment and the Container casts.

The risk is overload ambiguity. I still need to check the ProjectedFHLSilhouetteEdge constructors. If another overload accepts a reference type in the second slot, a bare null either fails to compile or binds to a different constructor. In that case the cast has to stay. Otherwise behaviour does not change. A test should confirm the probe still finds the same silhouette edge, and that a missing one still returns null.